The test helper that starts a host and a guest lets the host get extra command-line arguments but starts the guest with a fixed set. Tests need to start the guest with extra flags too, for example so that both players run as bots on a floor where no one is at the keys.

RunPair starts the host from a fixed argument array joined with hostExtra (or an empty array when that is null). The guest is always started with the literal arguments "--gungeon-online-test", "join", the name "Ben" and the test-run character. A test that wants both sides launched with something like "--gungeon-online-bot" cannot express that. The simplest fix copies the host's pattern for the guest: build the base array and concat guestExtra ?? new string[0], then call ToArray.

I add guestExtra as the last optional parameter, after waitForFloor. Existing callers pass hostExtra and waitForFloor by name or by position, so putting the new parameter last keeps them compiling with the same behaviour. When guestExtra is null, the guest gets exactly the same arguments as before. The new two-bot test passes the flag to both sides by name. It should pin down that the guest really receives the flag, which it does by waiting for the guest's bot message.